Some local variable names in the settings panel are misleading. One is a misspelled `_shoch` that holds the shake preference, and another is `_stage` for a panel of type `UIState`. Rename them to describe what they hold so the code reads clearly. Behaviour must stay exactly the same.

In `UpdateSetting`, the value read from `playerPrefsManage.isOnShake` is stored in `_shoch`, which is a typo for "shock" and doesn't match the field it mirrors. In `OnAlterCountryBtn`, the panel returned by `CreateUIPanel<UIState>(BallConst.UIState, true)` is called `_stage`, which suggests a game stage rather than the state UI. I'll name them `isOnShake` and `uiState`. I'm matching the source field and the type rather than picking new vocabulary, because that keeps the names searchable alongside what they come from. Other names in the same method, like `_sound`, still use the underscore style, and I'm leaving those alone in this pass.

These are purely local renames. Each variable is used only within its own method, so nothing outside needs to change. No test should see a difference: the toggle state, the `OnShockToggle` call, and the `OnCloseCall` callback that refreshes the country button all behave as before. A compile plus a quick check of the settings panel is enough.